The readability check's status reports a percentage based on bytes read. The check reads only the first rows of a file, a program option, so it can end well short of 100 and pollers never see completion. Status should reach 100 exactly when the check has ended, and not before.

Right now the status method copies awsVerifyFile.Reader.PercentProcessed straight into returnModel.PercentProcessed. That is a byte-based figure. Because the check stops after a configured number of rows, a large file can finish at some low percentage and stay there, so a poller can't tell "done" from "still reading". The test works around this by also accepting RowsProcessed >= 1000, which ties it to the option's value. The reverse can also happen: the reader may report 100 before the columns and their matches are saved. I'll add a Finished flag on AwsVerifyFile, set after base.ProcessFile returns. Status will report 100 only when that flag is set, and otherwise cap the reader's figure at 99.

Math.Min(99, …) covers the case where the reader reaches 100 early. A failure before ProcessFile returns leaves Finished false, so the error path still depends on isError. With this in place, the test's polling can drop the rows clause and rely on PercentProcessed >= 100 or isError. A test should pin down two things: a file larger than the row limit reaches exactly 100, and 100 never appears before the mapping can be fetched.